The device catalog filter in the solution explorer needs to match the current SYCONnet catalog device-type enumeration. Today it asks for devices and boards. It should limit the catalog to regular devices and gateway boards, still minus the excluded drivers, so that users see the correct entries.

Right now, when `ret` is true, I build a list of `SYCONnet.Interfaces.CatalogDeviceType` values holding `Device` and `Board`. I pass that list with `blackDtms` into `catalog.SetFilter`. The comment says the filter runs even when the excluded list is empty. The interface enumeration now appears to expose upper-case members, `DEVICE` and `GATEWAY`, and the gateway kind is what we want in place of the generic board kind. So I'm switching to those two members and updating the comment to say "devices and gateway boards". The call to `SetFilter` and the blacklist handling stay exactly as they are.

Any other code that uses the old `Device` or `Board` names probably needs the same update, so I should search the solution for them. A test should check that `SetFilter` receives exactly `DEVICE` and `GATEWAY` together with the excluded DTMs, and that it is still called when `blackDtms` is empty.